Several shared infrastructure types are named with numeric suffixes such as "2" that say nothing about what they do. Examples are the visitor interface for the code model, the Asciidoc helper that manages lists and blocks, the static helpers for walking the object tree, and a small character-buffer builder. The suffixes make the code hard to read and hard to search. Every use of them, including the Asciidoc API reference page writer, should refer to these types by names that describe their purpose. Behaviour and output must not change.

The Asciidoc page writer implements `INodeVisitor2`, and the code-model nodes dispatch to it through `Accept(INodeVisitor2 visitor, object state)`. The writer keeps an `AsciidocWriter2` in `AdocHelper`. It calls the static `ObjectFactory2.IsLast`, `ObjectFactory2.IsFirst` and similar methods to decide list continuations, list ends and comma placement. It builds emphasised text with a `TextBuilder2`. None of these names says what the type is. `ObjectFactory2` is the worst of them: it holds tree queries such as `IsLast`, `IsFirst`, `ForEach`, `FindAll` and `CollectDescendants`, alongside `Create`. Its name suggests a factory and hides the tree-walking helpers.

I want names that say what each type does. The visitor interface becomes `ICodeModelVisitor`, because it visits code-model nodes. The Asciidoc helper becomes `AsciidocListWriter`, because in this file it mostly opens and closes lists and list items, writes continuations and tracks whether a list is still open. `ObjectFactory2` becomes `ObjectTreeUtil`, which names the tree queries it is actually used for here. `TextBuilder2` becomes `CharArrayBuilder`, which is probably what it wraps. That last name needs a quick check against the type's body before I commit to it.

I could add new names as thin aliases and leave the old ones in place. I'd rather do a straight rename. The types are `internal`, so no outside code depends on the old names, and aliases would leave two spellings of each type in the codebase. A rename touches many files, but each edit is mechanical. Changing or extracting what `ObjectFactory2` does would be cleaner in theory, but it mixes behaviour changes into what should be a pure naming change. I'm keeping the method names `IsLast`, `IsFirst`, `Create`, `ForEach`, `FindAll` and `CollectDescendants` exactly as they are.

The work ripples well beyond this file. Every node class has an `Accept` override with the old interface type, across the expressions, statements, `Symbol`, `ValueNode2` and `CoreTypeRegistry`. All of them must change together, or the overrides stop matching the base signature. The same pass renames a couple of other enums in files this writer does not touch: `Severity2` becomes `ThrowSeverity` in `Symbol`, and `BlockKind2` becomes `NativeBlockPlacement` in the C++ writer base. Comments need updating as well. The doc comment on `EnterHelper` names the helper type and should read `AsciidocListWriter`. I'll leave the "Bad AsciidocHelper usage." exception message alone, since changing message text is outside a pure rename. I also need to search for uses of the old names in string form, such as reflection, which the compiler won't catch.

The risky spots are the places where these names affect dispatch. The visitor's `Visit` overloads must stay identical, and `Accept` bodies must still call `base.Accept` first where they did before. Otherwise nodes that run the base visit before their own, as `ValueNode2` documents, would change order. `EnterHelper` still throws if a helper is already active and still builds the helper over `Adoc`. The pairing rule with `ExitHelper` doesn't change.

There is no new behaviour to test. A successful build proves the signatures line up. The main check is that generated Asciidoc pages are byte-for-byte identical before and after the rename. That covers ordered and unordered lists, nested contexts, see-also items, comma-separated generic type parameters and the inline line-break warning path. The C++ writer's native block markers and the throws-severity collection should also produce identical output, since those enums were renamed in the same pass.